The XMLFun write/read round-trip test leaves a new, uniquely named node in the settings XML on every run, so the file keeps growing with leftover test entries. The test should leave at most one entry behind, however many times it runs.

Right now the test builds its key as "UnitTest" plus a fresh GUID. It asserts that GetXmlValue returns an empty string for that key, writes "abc" with SetXmlVaule, and reads it back. Because the key is new each time, every run probably adds another node to the persisted XML and nothing removes it. Over many runs that clutter builds up in whatever file XMLFun writes to.

I'll reverse which part is random. The key becomes the fixed "UnitTestKey", so repeated runs update the same node instead of adding new ones. The value becomes the GUID, so the read-back still proves this run's write happened and is not a stale "abc" from an earlier run. The empty-string check moves to a separate constant key, "NoSuchKey", which nothing should ever write. That relies on no other test or code storing that key, which probably holds. The test now also pins down that SetXmlVaule overwrites an existing node, since "UnitTestKey" will already exist after the first run.